When a DORLAZA incoming payment is copied or split (for example, halved per agent on a multi-agent agreement), the copies lose the payment's VAT rate. Their net amounts then come out wrong. Each copy should keep the original payment's MwSt so that net values stay correct.

The clone and copy helpers in the DORLAZA statistic classes build a new item field by field. They copy PayType, PayTypeTitle and SumValue, and in two of the three helpers also IsStorno and StornoDate. None of them copies MwSt. Any item created through them therefore carries a default VAT rate. Anything that works out a net value from SumValue and MwSt, such as SumValue_Netto, probably returns the gross value or another wrong number for the split halves. GetIncommingList hands back such copies for multi-agent agreements.

The fix is to copy MwSt next to SumValue in each of the three helpers. A single shared copy routine would be tidier, but it would be a wider refactor. A test should split a 107 payment with MwSt 7 across two agents. It should pin each half at 53.5 gross and 50 net, and check that the original payment still holds 107.